This settings page code no longer compiles. `UserInfo` and the user-type names now resolve to more than one type, because both the contractor user types and the fleet service user types are in scope. The admin checks are also written against a nested constants class that the contractor `UserInfo` apparently no longer offers.

I want the page to build again. Users below company admin should keep getting only the asset groups, asset types and jobsites they are entitled to. Company admins and above should keep seeing everything, and the user-filter check should treat company admins the same way it does today.

Today the file checks admin level in two ways. In the user-filter handler it decides `allAccess` by comparing `ls.User.UserType` against `UserInfo.UserTypeConstants.CompanyAdmin`. In the three lookups for asset groups, asset types and jobsites, it loads a user through `WeltaVex.Contractor.Users.UserManagement.GetUserByIID(uid)` into a local `UserInfo`. It then tests `user.UserType < UserInfo.UserTypeConstants.CompanyAdmin` and only then narrows the result by group, type or jobsite.

The bare `UserInfo` name is the problem. It now probably matches both `WeltaVex.Contractor.Users.UserInfo` and the fleet services `UserInfo`, so it is ambiguous. The contractor type seems to keep its type levels in a separate `UserTypes` set rather than a nested constants class.

To resolve this, I'll alias `UserInfo` and `UserTypes` to the contractor namespace at the top of the file, matching what the related pages are getting. The three lookups hold a contractor `UserInfo` returned by `UserManagement`, so comparing them against `UserTypes.CompanyAdmin` is the natural fit.

The user-filter check is different, because `ls.User` on the login session is probably the fleet services user. Rewriting it against the contractor alias would mix two type systems. So I'll leave it on the fleet constants, `Zenlanix.Fleet.Services.User.UserInfo.UserTypeConstants.CompanyAdmin`, fully qualified. Aliasing `UserInfo` the other way isn't an option, because it would break the locals that hold contractor users.

The main edge case is the threshold value. The `<` and `>=` comparisons stay exactly as they are, so behaviour only holds if the contractor `UserTypes.CompanyAdmin` has the same numeric value the old constant did. That still needs a look, along with whether the contractor `UserType` property is comparable to it without a cast.

Other pages in the site hit the same ambiguity. Each one needs its own alias choice depending on whether it handles session users or contractor users. Some also collide on `Shape`, `PermissionProvider`, `StringKeyValue`, `ContactInfo`, `MessageType` and `Color`.

A test should pin down the boundary. A user exactly at company admin must get the full group, type and jobsite lists and `allAccess` set to true. A user one level below must get the per-user filtered results, or the full list only when `GetAccessAllAssets` is true.